Loading saved game data through the plain binary path reads nested objects with the version-tolerant reader, while the writers embed those bodies with plain SerializeBin. Readers and writers need to agree on a single format so that nested objects round-trip correctly.

In the plain binary load path, each nested object follows the same steps. The class name string is read, ClassCreator creates the object, and AddToReadObject registers it under its hash. The body is then read with DeserializeBinVersionSafe. The comment in this file says the writers embed nested bodies with SerializeBin in the plain path and that the two sides must match. The reader does not follow that: it uses the version-safe reader on data written in the plain layout. That mismatch is probably what breaks loading for MainStat, SecondaryStat and AbItems entries. The fix is to call DeserializeBin at these sites. Registration still happens before the body is read, so self-references still resolve to the same instance.

I could instead change the writers to the version-safe format. That would change what gets written to disk, and the comments clearly describe the plain path as using plain SerializeBin. The same pattern appears in many other classes: Event, Condition, Knowledge, the Locations list, Skills, Wounds and others. All of them need the same swap, and their comments that still claim version-safe reading should be corrected. A test should save and then reload an object with nested lists and single references, including null entries, and check field equality and shared-reference identity.